The sequence-tag node in the peak list tree does not compile. It refers to a source field that the class never declares, and it imports a utilities namespace it does not use. The file needs to build again so the GUI project as a whole compiles.

In PeakListTreeSequenceTagNode the class declares parentNode_, tag_ and sequenceTags_, but code elsewhere in the class probably reads or assigns source_, which has no declaration. I expect it feeds the ISpectrumSource or IPeakListSource members. Several sibling nodes have the same gap, including the precursor project manager node, the peak list project node and the proteins peptide node, so this looks like a pass that repairs the whole tree. The simplest fix is to declare a private ISource source_ field. That matches how the siblings are being repaired, and it leaves the other code in the class untouched rather than reworking it to get the source from parentNode_.

I also want to drop the unused quasanix.purifier_api.Utilities using. I will confirm that nothing in the file still needs it, in particular any extension methods. I will check whether source_ gets assigned in the constructor. If it is never set, the members that read it would return null. The main test is that the project builds. After that, I would check that selecting a sequence-tag node still produces a spectrum and a peak list.